Image shapes in a layout are not drawn as images in this drawing path. They come out as the outline of their bounding rectangle, rotated and filled like a plain rectangle, so the user sees an empty box where the picture should be. The picture should appear in that box, scaled and shifted exactly like the other shapes under dilate, compress, zoom and offset. Image links that start with a single backslash should resolve against the shared resource folder, as they do elsewhere. Separately, outline thickness stays the same at every zoom level, so lines look wrong when zoomed in or out. Line width should scale with zoom.

Right now `Draw` handles `_f279e_._e15f_` by falling through to the `Rectangle` case. It builds a five-point outline from `x1`, `y1`, `w` and `h`, turns it by `_f27a5_` about (`_f5db_`, `_f5ea_`), and hands it to `DrawPolyLine` as a closed shape filled with `_f20b0_`. So an image gets a box and no picture. I am giving `_e15f_` its own case ahead of `Rectangle`. It maps the top-left corner through the same chain the polylines use. For X that means `x1 * compress_x + pivot.X`, then times `dilate_x`, then plus `ori_point.X` and `ref_point.X`, then times `zoom`, then plus `_f2f2_.X`, and the same for Y. The size is `w` or `h` times compress, dilate and zoom. The case then calls `DrawImage` and returns true.

The image is drawn unrotated. `c_rotation`, `l_deflection` and `_f27a5_` are not applied. Turning the outline points, the way the rectangle case does, would give a rotated quad, but a bitmap needs an affine transform to follow it. An upright, correctly placed and scaled picture is the useful step for now, and the summary comment will say so plainly. I still need to check that `DrawImage` accepts this argument order: x, y, width, height, file.

For the link, I copy `image_link` and rewrite it only when it is longer than two characters, starts with one backslash, and the second character is not a backslash. In that case I combine `SharedResources._f2563_` with the rest of the link after its leading backslash. That matches how FTCircuit.18.cs resolves it, according to the comment I am adding. A null link, a UNC path starting with a double backslash, and absolute paths all pass through unchanged. How `DrawImage` copes with a null or missing file probably needs a look.

The second fix is in the shared `DrawPolyLine` call, which now gets `zoom * thickness` instead of `thickness`, so pen width scales the way coordinates already do. A test should check several things. An image shape at known dilate, compress, zoom and offset should land at the computed rectangle and return true. A single-backslash link should resolve under `_f2563_`, and a double-backslash link should stay untouched. A rectangle drawn at zoom 2 should get twice the pen width it gets at zoom 1.